Detecting whether the mouse is near a control's border gives different answers depending on which edge checks ran earlier. Each edge check leaves the shared border lines shifted inward at whatever offset it last tried, so the next check's first test, which is meant to be against the edge itself, runs against shifted lines. As a result, hits on the actual edge can be missed or misreported. Each edge check should judge the point against the real edge first, no matter what ran before, so border hit-testing is predictable.

PointCloseToBorder chains PointCloseToUpperBorder, PointCloseToBottomBorder, PointCloseToLeftBorder and PointCloseToRightBorder, then the corner checks. Each edge method first calls its PointOn…Line test, then calls CreateLines with offsets from -1 to -4, moving the lines one pixel at a time into the rectangle. CreateLines rebuilds all four lines, and nothing resets them afterward. So when the upper test fails, the bottom test's "offset 0" check actually runs against lines left at the last negative offset. The comments already say the lines last built depend on which tests ran, and that is the bug.

The simplest fix is to call CreateLines(0) at the start of each edge method, so each one is self-contained and starts from the true edge. I'd rather do that than reset at the end of each method. Resetting at the end would miss the early-return paths, and it still wouldn't protect a method called on its own after some other code moved the lines. I'll update the comments in PointCloseToBorder and after the first CreateLines(-1) to describe the new behaviour. The corner methods probably also read the lines, and they still run against whatever the right-border check left behind. I need to check whether they depend on offset-0 lines and should reset too. A test should place a point exactly on the bottom, left and right edges with the earlier checks failing first, and confirm each is detected. It should also check that calling the methods in any order gives the same answers.